In the store form, expanding a category whose item container has no children throws an exception, so the layout animation never runs and the UI can break. An empty category should instead animate cleanly to zero height, like any other category.

When a category in `itemsList` has at most two children, the code tweens its `RectTransform` size with `DOSizeDelta`. The target height is the child count multiplied by the first child's rect height plus `space`. The `childCount <= 2` branch also catches a count of zero. In that case `transform.GetChild(0)` is called on an empty transform and throws an out-of-range exception, even though the product would have been zero anyway. So an empty category crashes the loop instead of collapsing.

I'll guard the height inside the same expression: if `childCount` is 0, use `0f`, otherwise compute as before. This keeps the tween, duration and ease identical for every case, and the empty one simply animates to zero. The `else` branch probably never sees zero children, since it is only reached when the count is above two. A test should build an empty category, trigger the layout, and confirm there is no exception and the final height is 0. One- and two-child heights should stay unchanged.